A command that invokes a method on a scene object cannot show or hide that object. Buttons whose On Click entry opens or closes a panel by calling SetActive on the panel fail, because no script on the panel defines SetActive, so the command only prints an error.

Today the branch finds the object with At(w[1]). It then looks on the object's MonoBehaviours for an instance method named w[2], public or not. If none has one, it prints "<name> 没有 <method>" and stops. Otherwise it calls Engine.Send, passing Argument(w[3]) when a fourth word is present. SetActive belongs to GameObject, not to any script, so the lookup always misses it. The new growth UI has panels such as the tips panel and feature select, and buttons that toggle panels like these probably target them with SetActive, so those clicks end in the error.

I add a special case ahead of the lookup. When w[2] is "SetActive" and a fourth word exists, I parse w[3] with bool.Parse and call g.SetActive directly. I don't route this through Argument and Send, because Send only reaches component methods. If w[3] is not "true" or "false" (case-insensitive), bool.Parse throws. SetActive with no argument still falls through to the old path and prints the error. Tests should check that "true" and "false" toggle the object and that ordinary script methods still dispatch as before.